Our code can select every object in the drawing, or filter by xref, but nothing selects just the design linework (lines, arcs and polylines) on particular layers. Commands that work on ASE design geometry need that set, either for one named layer or for all layers in the ASE layer list kept in the AseCivil14 support folder. They should get null back when nothing matches, so callers can tell an empty drawing apart from a real selection.

The existing selection helpers in this class build a TypedValue array, wrap it in a SelectionFilter and return the Value of Editor.SelectAll on the active document. FilterSS_Xref follows the same pattern. None of them limit both the entity type and the layer, so any caller that wants design linework has to filter by hand after selecting. I'll add a helper that takes a layer name and a second one that reads the ASE layer list and passes it to the first, so both share one filter.

The filter is an OR group of LINE, ARC, LWPOLYLINE and POLYLINE, followed by a LayerName entry. Entries outside the operator group are ANDed, so only those types on the given layers match. LayerName already accepts a comma-separated list, with wildcards. Joining the file's lines with commas therefore covers every listed layer in a single SelectAll, and I don't need to select once per layer and merge the results. CsFoldersAndFiles.CsFileReadLines returns an ArrayList, which I convert with ToArray(typeof(string)) before joining. The support path stays hard-coded at C:\Program Files\AseCivil14\Support, like the rest of that install. When nothing matches, SelectAll's Value is null, and I pass that straight through. The comments say so, because callers must check for it.

Some edge cases still need a look. I haven't checked how an empty or missing layer file behaves: an empty join gives an empty layer pattern. Layer names that contain commas or wildcard characters would be read as patterns. POLYLINE also picks up 3D and heavy 2D polylines, which I think is fine for design linework. A test should open a drawing with a line on a chosen layer and other objects elsewhere. It should check that only the matching line, arc and polyline entities come back, that a comma list picks up objects on several layers, and that an unused layer yields null.